The coordinator test covers forming a network over TCP and restoring it on the next start. It does not cover the radio link dropping while the coordinator is running. If the radio's end of the stream closes and a radio comes back on the same port, the coordinator should reconnect by itself and bring its network up again with the same channel and PAN ID. This matters because real TCP-attached radios drop out, and the gateway must recover without a restart.

Today the test starts a `ZigbeeRadio` on port 0 inside a `using` declaration. It forms a network, restarts the coordinator, and checks that the restored PAN ID and channel match what was formed. Nothing exercises a lost link. I want to close the radio's side under a running coordinator and put a fresh radio on the same port. Then I check that the stack reports `EmberStatus.NetworkIsUp` again with the formed parameters. Because the radio variable has to be replaced, it cannot stay a `using` declaration. I make it a plain local and dispose it explicitly, both when simulating the loss and once after the coordinator block ends. The replacement has to bind the same port the coordinator was told about. I take that port back out of the `tcp:127.0.0.1:` string rather than keeping a separate variable, since the string is what the coordinator actually dials.

Ordering matters. I subscribe to `StackStatusChanged` before disposing the old radio, so a fast reconnect cannot raise `NetworkIsUp` before the handler exists. The handler uses a `TaskCompletionSource` with `TrySetResult`, so repeated status events do no harm. The wait is bounded at 20 seconds, so a coordinator that never reconnects fails the test instead of hanging it. After the network is up, `GetNetworkParametersAsync` should return the original PAN ID and channel. This shows that reforming reuses the saved state and does not pick new values.